Two helpers fail in ordinary situations. Scrolling a text box to its end throws when the box is empty. Building a cabinet fails when the directive file's path contains spaces. Both should work, so that logging into an empty box and packaging from typical folders like Program Files don't break.

GotoEnd sets SelectionStart to tb.Text.Length - 1. On an empty TextBox that is -1, and setting SelectionStart to a negative value throws. Clamping with Math.Max(0, …) keeps the non-empty case exactly as it is and gives 0 when there is no text. Checking for empty text and returning early would skip ScrollToCaret and DoEvents, which callers may rely on to pump the UI. The clamp avoids that.

MakeCab builds the argument string as "/f " plus the raw makefile path. A path with spaces therefore reaches makecab as several tokens. I want to wrap the path through a quoting helper, QuoteArgument, and I need to confirm it exists or add it. The helper should handle a path that is already quoted. It should also handle trailing backslashes, which would otherwise escape the closing quote. Tests should cover GotoEnd on an empty box and MakeCab with a directive file in a folder whose name contains spaces.